The attribute declarations for the inputbinary03 parameters point their enumerated-list attributes at the status and unit enumerations through names qualified with the LanteTix namespace. The tables for these parameters are meant to be the shared ones in the DP_11_155D_0401_CM44x device model, and sibling containers for inputbinary01 and the meas_pem blocks are being moved onto those same shared tables. The inputbinary03 binary status, rainfall-per-time status, and the three unit fields should resolve to the same shared status and unit tables, so that labels and allowed values stay consistent across all blocks.

In this file, each inputbinary03 parameter has an attribute array. Where a parameter is enumerated, a ConstantEDDEnumeratedListAttribute is built from a typeof expression. Today that expression names the type as ZenbeFen.Components.CoDIA.DeviceModel.LanteTix.X. The inputbinary03_binary_value_status field uses DS102_Enumerated8. The inputbinary03_rainfall_per_time_measurement_status field uses DS60_Enumerated8. The three unit fields use ENUM16_PA_UNIT_Enumerated16: rainfall per time with default 1061, rainfall totalized with default 1010, and flowrate totalized with default 1034. The value list and the display texts come from whichever type those expressions resolve to.

The wanted owner of these tables is the DP_11_155D_0401_CM44x namespace. The related files are all repointing to ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x.DS60_Enumerated8, ENUM16_PA_UNIT_Enumerated16 and ENUM8_PEM_SWITCHDATASET_Enumerated8. If this file keeps the LanteTix-qualified names, inputbinary03 stays bound to different types than its sibling blocks. It may also stop compiling if the LanteTix copies are going away, which I still need to check. Either way, I am not changing what these attributes express. I am only changing which type the name points to.

I will write the new names with the global:: prefix and the full namespace. This file sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel.LanteTix. One of the sibling files has a reference that begins at CoDIA.DeviceModel.LanteTix. From inside this namespace, a leading CoDIA can bind to a nearer namespace than the root global::CoDIA one. So an unanchored or shortened name is fragile. I could add a using directive or an alias and write the short type names, but the code already spells names out in full in typeof arguments. A global::-anchored full name cannot be captured by a nearer namespace, and it matches the style the other files adopt. It also keeps the DS102_Enumerated8 reference explicit.

DS102_Enumerated8 is the one type this file needs that the related files do not mention. I still need to confirm it exists under DP_11_155D_0401_CM44x. I also need to confirm it is 8-bit, like the field it decorates. If it is missing, the build fails and shows it, which is better than silently keeping a mixed binding. The 16-bit unit defaults 1061, 1010 and 1034 only show as named units if those codes are entries in the target ENUM16_PA_UNIT_Enumerated16. So I should check that the shared table contains each of them. The status fields likewise depend on the shared DS60 and DS102 lists having the same codes as before.

Elsewhere, any remaining references in the project to the LanteTix-qualified enumeration types need the same treatment. That includes other inputbinary and meas_pem containers, and any dependency attributes that name types through LanteTix. One sibling already repoints a DependencyAttribute to a DP_11_155D_0401_CM44x type. Whether the LanteTix enumeration definitions themselves are then deleted is a separate decision, and I should make it only once nothing refers to them.

A test should build each inputbinary03 attribute array and assert three things. First, the ConstantEDDEnumeratedListAttribute on each of the five fields carries the exact DP_11_155D_0401_CM44x type. Second, for each unit field, the ConstantU16DefaultAttribute value appears among the entries of that enumeration. Third, the labels and resource keys are unchanged. A check comparing the enumerated type used by inputbinary03 with that used by inputbinary01 for the same kind of field would catch any future drift between blocks.